The tile database manager no longer matches the datamodel and base database-manager code it sits on. The tile type enumeration now uses short codes such as BOR, ECK, EIN and UNI instead of descriptive names. The base manager exposes its adapter differently. The adapter's dominant-colour deletion takes an extra argument. The tile filter defaults should be the "None" members. The manager needs to compile and behave as before: border, border-corner and insert compatibility checks, tile queries and adapter access should all work against the current types.

Right now the manager reads a protected `adapter` field directly, both in the `Adapter` property (cast to `ITileDBAdapter`) and in `GetTileAdapter()` (cast with `as TileMSAccessDBAdapter`). `InitializeAdapter` forwards to `base.InitializeAdapter`. The base class now routes access through its `Adapter` property and a setter method. So I read `base.Adapter` in both places and call `SetBaseAdapter(adapter)` from `InitializeAdapter`. I say `base.Adapter` explicitly on purpose. The manager declares its own `Adapter` property typed as `ITileDBAdapter`, and an unqualified name would resolve to that property instead of the base one. The public surface stays the same: `Adapter`, `GetTileAdapter()` and `InitializeAdapter(ITileDBAdapter)` keep their signatures.

The compatibility helpers compare `GetTileType()` against `TileTypes.Border`, `TileTypes.BorderCorner` and `TileTypes.Insert`. Those names have become codes, so they map to `BOR`, `ECK` and `EIN`. The other conditions in `IsCompatibleBorder`, `IsCompatibleBorderCorner` and `IsCompatibleInsert` stay exactly as they are: the `Actual` flag, the different-ID check, the width, height and size comparisons, and the destination check. One thing needs a look. The tileset code elsewhere now maps both wall and floor to `UNI`, and both border corner and wall corner to `ECK`. The corner check here may therefore accept tiles it used to reject. I'll keep the logic unchanged and only flag this.

`DeleteTilesDominantColors` calls `Adapter.DeleteBrandTilesDominantColors(brandID)`, and the adapter method now wants a second boolean. I pass `false`. That probably keeps the old single-argument behaviour, but I still need to confirm what the flag means in the adapter implementations before I rely on it.

In `GetTiles`, the optional parameters `tileQuality` and `surface` default to `TileFilterQualityTypes.AllQuality` and `Tile.MaterialTemplateTypes.AllTypes`. I'm switching them to the `None` members. At least one caller already passes `default(...)` for both, so the two paths should line up. Even so, I need to check how the adapter's `GetTiles` reads `None`. If it treats `None` as "filter nothing out", results stay the same. If it treats it as a real filter, any caller that relies on the defaults will start getting fewer tiles. Other callers have already been updated for the `usableOnly` parameter name and the `showToolTip` argument on `TileDatabaseObject`. Default-tile creation and the tileset tools have moved to the new enum codes as well. Any remaining references to the old `TileTypes` names across the solution still need a sweep.

For tests I want to pin down a few behaviours. A border tile typed `BOR` with a matching width and a different ID should be compatible with a main tile. An `ECK` tile with a matching height should be compatible with a border tile. An `EIN` tile that is strictly smaller in both dimensions should be a valid insert. Each of these should fail when the type is wrong. I also want a `GetTiles` call that uses the default quality and surface to return the same set as one that passes `default(...)` explicitly. Finally, `InitializeAdapter` followed by `GetTileAdapter()` should hand back the same adapter instance.